A colour box made with the `cg … colorbox` command does not survive a save and load. When a player saves on a page after the box was made and later loads that save, the picture layer comes back empty. The box's size, colour and visibility are all lost, even though the scene still expects the box to be on screen. This breaks scenes that use plain coloured panels as backgrounds or overlays. After a load, a colour box should return as it was when saved: the same size, the same colour and alpha, shown or hidden as before, with its motions intact.

A colour-box graphic has no image file, so its `FileName` is empty. Today the save data this class adds for the graphic holds only the id and the attribute. In `OnAfterLoad`, an empty file name always leads to `ClearGraphic`. A file-backed image reloads from its name, but a colour box has nothing to rebuild from and is simply wiped. The graphic does hold `imageMode` and `boxSize`, but only in memory, so a load cannot tell a colour box apart from a cleared slot.

My fix is to save the mode and the box width and height next to the existing keys, and to list them in the key set so they are handled with the rest. On load I read them back. If the mode is `ColorBox`, I reapply the saved motions and visual status. The load path has already treated the empty file name as a cleared picture, so without this step the box would come back with no status. Then, in `OnAfterLoad`, a colour box with no file name is rebuilt through `SetStatusColorBox` from the loaded colour and size, followed by `UpdateStatus`, instead of being cleared. An alternative would be to store a fake file name that marks a colour box, but that would confuse every check that treats an empty name as "no image", such as the blur path. Keeping the mode as separate data is clearer. `ClearGraphic` must also reset `imageMode` to `Atx`, so a cleared slot is never saved as a stale colour box. For saves written before this change, the mode key is missing. I still need to check what `GetInt` returns for a missing key, and whether that maps to `Atx`.

Separately, the finalizer currently calls `Dispose`. Finalizers run on the collector's thread, and engine objects may only be touched on the main thread. A load that replaces graphics makes it more likely that old instances get finalized, so I am emptying the finalizer and leaving cleanup to the explicit `Dispose`.

The test should build a box with `cg 3 colorbox 255 0 0 128 200 100` and show it with `disp 1`. It then quick-saves on the second page, moves on, and quick-loads. After the load it should check three things: the current block is `boxsave.2`, the graphic's `boxSize` is 200 by 100, and the child mesh is active with material colour (1, 0, 0, 128/255).